Across the paging search methods in this class (balance, rent-waiver, unreturned, arrears, meter, parking, household and customer searches), the two out variables passed to BaseGetData.GetList are named in the opposite order to what GetList hands back: the variable called totalCount is bound to the page-count slot and pageCount to the record-count slot. Nothing reads them today, but anyone who later uses them for paging will get the wrong number. The names should match what each slot actually holds, and the same should be true for the other callers in the project.

Each search method here follows one shape. It declares two ints, totalCount and pageCount, builds a where-clause from the first row of the incoming DataTable, and calls BaseGetData.GetList with the connection string, the two out ints, the where-clause, the page and rows values, the sort key "IID", a sort flag of 1, a view name and the key column. The resulting DataSet goes straight to JSONHelper.ToEasyUiGrid. Neither out value is read afterwards, so the results never depend on them.

The problem is in how they are passed. The call supplies totalCount first and pageCount second. As I understand GetList, its first out parameter is the page count and its second is the total record count, so after the call totalCount would hold the page count and pageCount the record count. I still want to open GetList's declaration and confirm that order before touching anything, because the whole change depends on it. Several other callers use names that give no clue at all (vEtRows and page, pcount and startR, resCount and pageCount in the same swapped order). That suggests the mix-up is spread across the project.

I see two possible fixes. One is to reorder GetList's parameters to match the callers. That would quietly change the meaning of every other call site, in this project and anywhere else GetList is used, and since the arguments are all ints the compiler would not catch a missed one. The other is to leave GetList alone and fix the callers. I choose the callers. In each method I pass pageCount in the first out slot and totalCount in the second. I also reorder the declarations to pageCount then totalCount, so the order the variables are declared in matches the order they are passed. That is cosmetic, but it makes a mismatch easier to spot. The arguments after the out pair (where-clause, page, rows, sort key, sort flag, view, key column) stay exactly as they are.

There is little edge-case risk. The out values are still unused in these eight methods, so the grid JSON does not change, and the method bodies do not change apart from which local variable receives which out value. Swapping the two out variables is all I have to be careful with. I also must not change the view names. Some are spelled unusually, such as View_HSPR_Househole_tmp_Filter and View_HSPR_Customter_Tmp_Filter. Whether they are correct is unclear, but they presumably match real database objects, so I leave them untouched.

The same fix belongs in the other callers. In the quality-check lists, resCount and pageCount get the same swap. In the audit lists, vEtRows and page become pageCount and recordCount. In the rectification lists, pcount and startR become pageCount and recordCount as well. Any further GetList callers in files I have not opened yet still need a look for the same pattern.

For tests, I would check that each search method returns byte-identical EasyUI grid JSON for a fixed set of request rows, before and after the change, since the behaviour is meant to stay the same. It would also be worth a small test against GetList itself. It should fix that, for a known row count and page size, the first out value is the page count and the second is the total row count. That test would catch any future caller, or any change to GetList, that gets the two mixed up again.